The sales order search filters decide whether the user picked a value in the status, margin status, packing slip status and invoice create time combos by casting the selected enum to int and comparing it with -1. That magic number hides what "no selection" means and breaks silently if the sentinel ever moves. I want these checks to read in terms of each enum's own "none selected" member, so the intent is obvious from the code and stays tied to the enum. The same cleanup is wanted wherever other screens use this -1 pattern or raw integer codes.

In this search method each of four combos, baseCombo_Status, baseCombo_MarginStatus, baseCombo_PackingSlipStatus and baseCombo_InvoiceCreateTime, has its SelectedValue cast to its enum type. The value is then cast again to int and compared with -1 to decide whether to add a WHERE clause. Inside the status, packing slip and invoice create time blocks the code already compares against named members such as Outstanding, NotDelivered and Suspended, so the -1 test is the only place that drops to raw integers. The cause is just the missing name: -1 means "none selected", but nothing in the code says that.

My fix compares each value directly against a NoneSelected member on enumSalesOrderStatusSelection, enumSalesOrderMarginStatusSelection, enumSalesOrderPackingSlipStatusSelection and enumReceivableAccountInvoiceCreateTimeSelection. A shared constant such as NoSelection = -1 would also remove the literal. But it would still need the int cast and would leave each enum unaware of its own sentinel. An enum member keeps the comparison type-checked. The whole thing depends on NoneSelected being -1 in every one of these enums. I need to check each definition, and probably add the member where it is missing, so the combos' unselected state keeps mapping to it and behaviour does not change. If any combo uses another sentinel for "nothing chosen", this would quietly turn on a filter, so the enum values matter more than the call sites.

The sibling search form has the same four checks and gets the same treatment. The remittance and communication code compare transport methods with 100, 200 and 300, and those move to enumCommunicationTransportMethod members. The stock management form initialises combos with (enum)(-1), which becomes All. A test should pin down that an unselected combo adds no clause and leaves the parameter list alone, and that picking any real member still adds the margin status or other clause as before.